The meta tests for chests and gift scores still assume the old chapter layout. There, level 003 held the chest that unlocks the Magic Wand and had a one-move board whose match scores 30, its gift score. The levels are being reworked: 001 and 002 now open with tutorials, the Magic Wand's chest sits on level 001, and the gift-score scenario now belongs to level 002. Both tests need to follow the new layout so they keep checking the chest opening, the gift popup, the gems and the saved statistics, and stop failing for layout reasons.

Right now WinningTheLevelOfAChestOpensItWithItsSkill builds a profile where 001 and 002 are won and 003 is open. It clicks chapter1(Clone)/Level3, forces a Win finish and reloads scene 3, then expects a Chest(Clone) under Level3 and the Magic Wand description, with skill_blockedPowerUpMagicWand saved as "0". WinningALevelAtItsGiftScoreShowsTheGiftAndGivesItsGems opens 003 and plays its single move, three cherries in column 1. It then checks the gift star, the 5-gem reward, 15 gems in the counter and prefs, and "003,3,3,1,30" in LevelsStatistics.

Under the reworked levels, the tutorial tests describe the Magic Wand as 001's chest. Level 003 is now a 5x5 board with no tutorial and a position where one move leaves no possible move, so the shuffle test uses it. Both meta tests point at the wrong level, and the chest assertion would look under Level3 for a chest that has moved to Level1.

For the chest test I change the profile so only 001 is open and unplayed ("001,2,0,0,0" followed by the rest locked or open as before). I click Level1 and match the chest under Level1. The win is still forced through GameGlobals.Instance.LevelFinishType and the scene load, so 001's tutorial never matters: the board is never played. The description text and the skill pref stay as they are, since it is still the Magic Wand.

For the gift test I could force a win with a score, as the chest test does. But the point of this test is that an actual match reaching the gift score shows the gift, so it has to play a real move. Level 002 is the new home for it. Its board has one move: three pieces in the bottom row reached by swiping Cell_1_5 to Cell_2_5, which scores 30. 002 now starts with a tutorial that masks the board and only lets its guided cells move. Like LevelTests' Play helper, I click Tutorial002_1/SkipButton after the 460 frames for the goal banner, then wait 40 frames before swiping. The profile marks 001 as won and 002 as open. The expected statistics become "002,3,3,1,30".

One edge case is the tutorial timing. If the skip click lands before the tutorial appears, the swipe will probably be swallowed by the masks. The 460-frame wait is close to the 480 frames the level tests use before skipping, so it should be enough. Another is the gem count. The assertion of 15 gems assumes the profile starts from the same base currency as before and that 002's gift is still 5 gems. The RewardsPopUp regex still pins "You get 5 gems!" and "x5", so a mismatch would show up plainly.

The tests should keep pinning down the following. The chest is present under the clicked level and opening it shows the Magic Wand text and unblocks the skill. Reaching exactly the gift score on 002 through a real swipe shows the gift, the win panel and the rewards popup. The gems reach 15 both on screen and in prefs. The statistics record three stars, the gift flag and a score of 30 for 002.